The field declarations at the top of the download form are crowded with XML doc comments. Most of them only restate what the declaration already says: that a GUID string is braced, that a field is static, that a reader field lives beyond one method, that several device counts are separate constants. One summary also carries a renaming instruction. I want a leaner field block that keeps only comments adding real information, such as which connection-state fields pair with which designer timers. Behaviour must not change.

The form declares its state as a run of private fields: subscribed topics, the MQTT client, the device GUID string, connection states, device counts, the static connectedPlatform byte, and the swIndex StreamReader. Several carry summary blocks that narrate the declaration itself. FENVEDOR_DEVICE_GUID_STRING's comment says the braced form works with the Guid constructor. The comment on NUMBER_OF_DEVICES, SEMTECH_DEVICES and CALVERIA_DEVICES says they are independent. The one on connectedPlatform explains what static means. The one on swIndex says it outlives a method call. None of this tells a reader anything the code doesn't already say, and it makes the block harder to scan.

I'm deleting those four summaries outright. I'm keeping the connection-state summary, because the link between fields like connectionState and timerConnection in the designer file can't be seen from this file alone. I'm only dropping its trailing advice about renaming pairs together, since that is process guidance rather than a description. I'm not touching any declaration, type, modifier or initial value. connectedPlatform stays static, the counts keep their values, and swIndex stays a field. Whether those choices are right is a separate question that this cleanup shouldn't settle.

The same kind of comment pruning is happening in the HTTP test handlers elsewhere, and a redundant cast on GetSelectedListBoxValue is going too. That probably needs a look to confirm the method already returns string. There is nothing behavioural to test here. The check is that the project still compiles and that the form's fields and their initialisers are unchanged.